The license viewer screen has no automated coverage. Nothing checks that loading a license fills its tree with readable entries, such as the customer and each module with its system type. Nothing checks that asking to deactivate a license that was never activated is refused with a clear message. We want a test that exercises the viewer the way an administrator uses it, so regressions in what it shows or in that refusal are caught early.

frmLicenseViewer takes a user name and gets its content through SetLicense, which receives a product name, an XmlLicense, a request code and a serial number. It then fills the trvLicenseInfo tree. I want to pin the visible labels exactly, not just check that nodes exist. The root reads "License". The customer appears as "Customer:  ACME", with two spaces. A module entry drops the ".dll" and reads "Module: GW_Trbo". Its system type appears as "SystemType:  SmartZone" even though the XML says Dimetra, so the viewer probably maps the stored value to a display name, and the test should keep that mapping fixed. The root should hold exactly two children. The SYSTEMINFO section is not a third top-level node, so a count check guards against it showing up by accident.

For deactivation I drive the real dialog through Ui.Run. When the viewer window appears, the test clicks the tsDeactivateLicense item in the tsOptions tool strip. When the frmDebugUnlockCode window appears, the test clicks its button and then cancels both dialogs, so ShowDialog returns and the test does not hang. Ui.Run probably gathers the message texts shown along the way. The first one should mention "never been activated", and LicenseDeactivated must stay false.

The license is built inline from a small XML string in a helper, so the test needs no file on disk. Finding the button by control index is fragile, but that form gives no name to go by. The viewer is disposed at the end.